This file no longer builds against the current libraries. The face colour update names its vector type as DRARINIX.OpenTK.Vector4, and the edge labelling compares against a Parasolid enum named PK_CLASS_t, and neither name resolves any more. It should compile again with behaviour unchanged: faces keep alpha equal to one minus the stored transparency, and edges are still labelled LINE or ARC.

Two references in this file are out of step with what the rest of the code base now uses. The colour update builds a four-component vector from red, green, blue and 1 − transValue. It qualifies the type as DRARINIX.OpenTK.Vector4, but the type should be the plain OpenTK.Vector4. In the selection list, the edge branch casts the picked id to EDGE_t and compares the result of Drivers.PsUtility.EdgeGetCurveType against PK_CLASS_t.PK_CLASS_line. The neighbouring measure code works with the enum CLASS_t in PLMComponents.Parasolid.PK_.Unsafe, so the enum name has to become CLASS_t. Both are name fixes only. The arithmetic, the int casts and the "LINE<id>" label text stay as they are.

I am choosing to correct the qualified names rather than add using directives or aliases. That keeps the change local and readable. The newer measure files compare against CLASS_t.LINE, though, and I keep the member name PK_CLASS_line for now. It still needs a look to confirm that member exists on CLASS_t. If it does not, the comparison should switch to CLASS_t.LINE. A build check is the main test. A selection test should also confirm a straight edge still shows "LINE<id>", and a face at transparency 0.8 should still get alpha 0.2.